When two property sets are built from the same template, such as 基本情報-1 and 基本情報-2, an index file for one of them also marks the matching column in the other. In the list view, 基本情報-2 shows the indexed-column header colour although only 基本情報-1 has an index. Each set's marking should follow its own index only.

When the viewer builds the sets, it loops over the template's TplData items and sets HasClrIdx on any item whose ProName appears in dicClrIdx for the current set. The existing comment says these items are shared, not copied. So every set made from one template holds the same objects. Marking 延長 for 基本情報-1 marks the very object that 基本情報-2 uses, and the header colour leaks across sets. I could reset HasClrIdx for each set, but the flag is set here "or later" too, and any later write would still reach the other sets. Giving each set its own items removes the shared state at its root. I'll add a Copy method on TplData that returns a MemberwiseClone. A shallow clone is enough if the fields are values or strings, though I still need to check that none is a mutable reference. The loop then iterates copies, and I'll update the comment to match.

The test sets the template count cell to 2 so the sets 基本情報-1 and 基本情報-2 exist. It writes an index book for -1 only. It then checks the header colour of column 2: -1 must differ from -2, and -2 must match an unindexed tab such as 道路_工程.